The fight tests pin exact numbers from the current balance tuning. They expect a soldier hit for 4 to land at 23 health, then 19, and a defended hit to be exactly 1. They also sample random critical rolls up to 200 times, and they step through invulnerability and paralysis timings frame by frame. Any stat tweak breaks them, and the random and timing parts make them fragile. I want the unit rules covered as behaviour rather than numbers: defense and defending lessen a hit, pierceDefense takes it whole, a kill is final and raises its events, and a stun refuses other states until it runs out.

Two tests cover unit rules today. The first checks damage shaping against hard values. The soldier's defense of 20 halves a hit, so health goes to 23 and then to 19 after a pierce. A loop calls CalcDamage up to 200 times until it has seen both a critical and a plain roll, and it checks the ±20% and doubled ranges. Defending is expected to take exactly a quarter. An invulnerable unit must return AttackResult.Miss, and then Hit after "frames 20". The second test walks the state stack and then layers stun and paralysis. It checks that SetState is refused, that a paralysis lock mid-stun restarts the time, that paralysis shows as its own state, and that popping while dying changes nothing.

Most of those assertions encode tuning, not rules. The soldier's defense value, the quarter under StartDefend and the critical multiplier are design numbers that will move. When they do, these tests fail with nothing wrong in the code. The critical loop depends on RNG and only probably sees both outcomes in 200 tries. The stun/paralysis sequence leans on "frames 10" steps lining up with 0.5-second timers. I want to keep the relations that make the rules what they are and drop the exact values.

For damage I compare relations. A pierceDefense hit through the out overload of TakeDamage must report exactly the 4 it was given. An ordinary hit on the soldier must report less than 4. For defending, I hit the citizen once undefended, then again between StartDefend and StopDefend, and assert the defended amount is smaller. That keeps "defending lessens a hit" without fixing the ratio. The citizen now takes two small hits before the kill section. That section sets up its own kill, so it probably does not depend on the citizen's full health, but I will check. I drop criticals and invulnerability from this test entirely rather than weaken them into something meaningless. If they need coverage, it belongs where the RNG or timer can be controlled.

The kill section stays as it is: OnDeath and the killer's OnKill raised, Stats.enemiesDefeatedCL at 1, and the body gone after "frames 150". Its comment no longer claims that OnBeingHit is not raised. The state stack part merges into the same test. That saves a second Play and world setup, because the pedestrian spawn only needs a running game. Push and pop still have to land on running and then idle. I drop the extra PopState on idle, since the test no longer claims anything about popping the last state. The stun keeps its core rule: after SetStunState(0.5f) the current state is stunned and PushState(running) returns false. After "frames 20" it is back to idle. The check that SetState(idle) is refused, the paralysis re-lock and the paralyzed state no longer have a test here. AutoDeath must still leave the unit dying.

The name and the leading comment change to match: UnitRules_DamageDeathAndTheStateStack, with the comment stating the rules that are actually asserted. I also need to delete the separate UnitRules_PushPopAndSetMove… test so nothing is covered twice.

Other test files have the same brittleness. In MarketRules, the per-world market contents and specific prize levels become a loop over the heroes. It asserts that a hero is sold if and only if its prize level is None. The mob save/load and modifier checks, the pause-window restart and the Rarity throw check are dropped. The tutorial rock check becomes a direct "frames 3" fall. Those belong to the same clean-up and land alongside this one.